The design-surface field in the form customizer carries the unreadable name add10eZOgWg. This makes the cursor, properties, apply-design and layout code hard to read and search. It should get a plain, meaningful name everywhere it is used, with no change in behaviour.

Right now every piece of the customizer refers to the design surface through add10eZOgWg. That includes the drag-cursor setter that also sets tableLoader.Tv.Cursor, RefreshPropertiesForm, OnApplyDesignClick calling AssignFieldNamesRecursive, the RTL positioning that uses this.Width minus the control width minus 20, the FormName assignment, and the LoadDesign/LoadEvents calls. What the name means is unclear, and it gets in the way of anyone reading or grepping the code. I'm renaming it to add. That's short, but it matches how the field is already thought of, as the form being added or designed.

This is a pure rename. The field is probably declared in a designer or partial file, so the declaration and any InitializeComponent references have to change at the same time, or the build breaks. I also still need to check any string-based lookups or serialized layouts that might key off the control's Name, because a rename there could change saved designs. A build plus a smoke run covers it: open a template, drag a field onto the surface, apply the design, and check that the position still flips in right-to-left mode.